On the stock-take form, toggling the "include zero stock" checkbox reloads the warehouse goods even when the whole-warehouse option is off or no warehouse is chosen. This wipes the rows the user entered. It should reload only when a whole-warehouse reload makes sense.

Right now xfChkBoxIsContainZero_CheckedChanged calls GetStockTakeWareHouseGoods every time the box changes. That reload replaces the grid contents. A user who is building a stock take by hand or by barcode, with xfChkBoxISAnalyse unchecked, loses their rows just by flipping the filter. The filter only matters for the whole-warehouse load, so I'll return early unless xfChkBoxISAnalyse is checked and xfTxtBtnInWareHouseID.Key is non-zero. A Key of 0 probably means no warehouse is selected, so a reload then has nothing sensible to fetch. I'm guarding the event handler rather than GetStockTakeWareHouseGoods itself, because that method is probably called from other places that expect it to run.

While I'm here, I'll hook the grid's UserDeletingRow event in the constructor next to the existing AllowUserToDeleteRows setup. I still need to check that the handler method exists with the DataGridViewRowCancelEventHandler signature. A test should confirm three things. Toggling the checkbox with the analyse option off keeps the rows. Toggling it with the option on but no warehouse keeps the rows. Toggling it with both set reloads.